The ad controller keeps its single smart banner in a field with a numbered name, which suggests there are several banners when there is only one. Give it a plain, descriptive name so the class is easier to read, without changing how ads behave.

AdMobController holds one GoogleMobileAdBanner, named banner1. It is created once in the platform-conditional setup block as a smart banner anchored at LowerCenter, and then used only by ShowAds and HideAds. No second banner exists anywhere in the class, so the trailing "1" only misleads readers. I am renaming it to banner. I am not adding an array or a second field, because nothing needs more than one banner.

The field is private, so the rename stays within this file: the declaration, the assignment from GoogleMobileAd.CreateAdBanner, the null check and Show call in ShowAds, and the Hide call in HideAds. Behaviour is unchanged. ShowAds still guards against null, and HideAds still calls Hide without a guard. Because the banner is only created inside the conditional block, that missing guard probably deserves a separate look. A compile is enough to confirm that every reference was updated.